An FeImage filter that wraps a diagram graphic does not react when that graphic is modified. The filtered output can stay stale after the wrapped object changes. This affects both newly built filters and cloned ones. Filters that render a graphic should refresh when it changes.

The constructor that takes a GraphicObject just stores it in _graphic, and Clone copies it with _graphic.Clone(). Neither one subscribes to the graphic's Changed or Changing events. So when the wrapped graphic is edited, the filter is never told, and any cached rendering or invalidation the filter depends on is skipped. The class probably already has OnGraphicChanged and OnGraphicChanging handlers used elsewhere, maybe in a property setter. I need to check that their signatures match GraphicChangeEventHandler.

I'll subscribe in the constructor, guarded by a null check because the graphic may be null. I'll also subscribe in Clone. The copy gets its own cloned graphic, so the handlers must be bound to copy's methods, not this one's. Otherwise the original filter would react to changes in the copy's graphic. A test should change the wrapped graphic, and also a clone's graphic, and check that only the owning filter responds.